When registration fails, either because the online database connection is null or because adding the user returns no row, the registration form is disposed silently. The main window can then stay disabled. Failed registrations should close the form cleanly, returning the user to a working main window without an extra prompt.

Today both failure paths in the registration form call Dispose() directly. Dispose does not raise the form's closing events, so whatever runs on close never happens. That probably includes re-enabling the main Form1 and handing control back, which leaves the application stuck. Closing the form properly is the fix. A plain Close() would trigger the form's closing logic, which probably asks the user to confirm leaving registration. That makes no sense after an error the user already saw. So I call Hide() first and then Close(). I expect the closing handler to skip its question when the form is no longer visible, but I still need to confirm that in the handler. Settings must remain untouched on the empty-result path, as before.

A test should register successfully and log in, then click changeUser again. It should then make AddUser_WithPassword return no rows, fill in the form and click register, then click changeUser again. It should assert that the main form is enabled, that reg_failed is the last message shown, and that Settings.Default.ID_user still holds the earlier user's id.